Game modes are compared against bare numbers such as 1 and 2 across the gameplay scripts, including BlockEnemy's collider setup. A reader has to remember that 1 means arcade and 2 means training, and the existing comments explain the numbers instead of the intent. Each mode check should read by name, with behaviour unchanged.

BlockEnemy's reset path turns the collider back on. It makes the collider solid when gameManager.gameMode equals 1 and a trigger otherwise. The comment above it also talks about "game mode 1" and "other modes". The same magic numbers appear in GameManager, GameplayManager, EndingKey, LaserEnemy, TutorialEnemy and the arcade test. So I'm replacing them everywhere with the named GameManager.GameMode values, cast to int. The field stays an int, and so does its default of training. That means saved state, the tests that assign gameMode, and any inspector-set values keep working without a type change.

In BlockEnemy the check becomes an ARCADE comparison, and the comment is reworded in terms of arcade and training. Behaviour has to stay identical. Anything other than arcade still gets a trigger collider, and either collision callback still calls Reset. The existing arcade test, which now sets gameMode by name, should still pass. A test confirming the collider's isTrigger in each mode would pin down this file.